The names `_agregadoNodoPagos10` and `_agregadoNodoPagos20` read like yes/no flags, but they count how many Pagos nodes have been added. Other locals (`himpx`, `lpp`, `po`, `nodesComple`) are cryptic too. Rename them to say what they hold, so the closing logic is easier to follow. Behaviour stays the same.

`_agregadoNodoPagos10` is an int that each `agregarPago10` call increments. It is then compared with 1 to decide whether `pago10:Pagos` gets opened. In the node-closing routine it is checked with `> 1` to decide whether a second `pago10:Pago` stays inside the same `pago10:Pagos` instead of closing up to `cfdi:Complemento`. The name suggests a boolean, which makes the `> 1` test look wrong at first read. I am renaming it to `_nodosPagos10Agregados`, and its Pagos 2.0 twin to `_nodosPagos20Agregados`. That way it is obvious these are counts.

This is a pure rename, so the condition stays `> 1` and the `== 1` checks in `agregarPago10` and both `agregarPago20Totales` overloads stay as they are. Every reference has to move together, or the build breaks. I am also tidying names in the nómina helpers and `nodesComple`. Existing tests that emit one and then two pagos should still produce identical XML.